The PDF export plugin's entry class has several copies of the same misspelling: locals named "dmRetult", and the misspelled "Liblary" found in the text plugin and both About handlers. Each of config, configMenu and menu also creates a helper object, stores it under the long name iStoryEditorEditPluginProcessing, puts the result in another local and then returns it. This makes simple pass-through methods harder to read and search. The names should be spelled correctly and the methods trimmed, with no change to what any plugin shows or returns.

Right now config builds a CPluginLibrary in a local, calls showAbout(strDllFileName, "", "pdf.png"), stores the DialogResult in dmRetult and returns it. configMenu and menu do the same thing with getMenu, passing "PDF出力" plus either "PDFプラグイン設定" or "PDFプラグイン". None of these locals is used again, so I will have each method return the call on a new CPluginLibrary directly. The arguments stay exactly as they are, so the menu text and icon do not change.

In run, dmRetult only holds the ShowDialog result until it is assigned to mReceiptPluginData.result. I will rename it to dmResult and leave everything else as it is. The comments point out ordering that must hold. The dialog's data is read only after ShowDialog returns. The result is written after getPluginData so that it overrides whatever that object carried. The using block still disposes the form when run returns. For those reasons I will not fold the ShowDialog call into the assignment.

The matching spelling fix, from liblary/wLiblary to library/wLibrary, belongs in the text plugin's entry class and in the About handlers of both frmMain classes. I will keep those explicit locals there and only rename them, so that change stays small. Every renamed name is a local, so no public signature changes and nothing depends on the old names. A test only needs to confirm that config, configMenu, menu and run return the same values as before, including that result holds the dialog's outcome.